The WeChat processing code only builds and runs on Windows. It depends on external log, CRM base and LitJson assemblies, and it assumes backslash paths. It should build and run under Mono on Linux, so the site can be started and tested there, for example by a test script.

In this file, the local data folder is built from AppDomain.CurrentDomain.BaseDirectory followed by "\\WeChatData\\". On Linux a backslash is an ordinary filename character, so the data files end up somewhere the code never looks. The imports also pull in BFLogInterface, CrmBaseClass and LitJson as separate namespaces. Those helpers are being brought into the project, CrmBaseClass now living under WeChatProc, so the file needs a static import of WeChatProc.CrmBaseClass, and the other two imports go away.

I use forward slashes here because .NET on Windows accepts them too. Elsewhere, where a relative path is converted, I use Path.DirectorySeparatorChar. Any remaining use of LitJson types in this file has to move to Newtonsoft, so I still need to check for one. The non-debug branch of the path setup may carry Windows-only assumptions as well and deserves a look. A test should confirm that the file server path resolves to the WeChatData folder under the base directory on Linux.